The preview panel, function panel and suggestion list box override PreProcessMessage, but the interfaces they implement (IPreviewPanel, IFunctionPanel, ISuggestionListBox) also declare that member. VB does not bind the override to the interface by name, so the classes fail to satisfy their interfaces. Each PreProcessMessage needs to be wired to its interface so that key handling works through the interface.

Three nested controls in this file override PreProcessMessage. The preview form forwards to tb, the function panel handles KeyDown for other windows and otherwise falls back, and the suggestion list box forwards to lb. Each class claims an interface that declares a PreProcessMessage member. In VB an interface member is satisfied only by an explicit Implements clause, and matching names are not enough. So the compiler probably reports these members as unimplemented. Callers that hold only the interface reference also can't reach the override. The fix is to add the Implements clause to each existing Overrides signature, so one method serves both the base-class override and the interface. I prefer that to a separate explicit interface method that would just forward to it.

The matching controls in ExpressionTextBoxSugControls need the same clauses. That file has related fixes too: SetFunction is bound to IFunctionPanel.SetFunction, and PreProcessMouseWheelMsg is called through ControlExtensions. The expression system's members are bound to IMathExpressionSystem and IExpressionSystem. The main test is a clean build. After that, a key sent through the interface reference should reach tb or lb as before.